The service platform library has accumulated small bits of noise that analyzers and reviewers keep flagging. Examples are redundant arguments, fully qualified names where a plain name resolves, temporaries that are assigned and immediately returned, unnamed regions, pointless rethrows and unused usings. The wanted outcome is to tidy these so the code reads cleanly without changing any behaviour.

In this extensions class, UsePlatformHttpMetrics calls UseMiddleware for PlatformHttpMetricsMiddleware and passes Array.Empty<object>() explicitly. The constructor-arguments parameter is probably a params array, so calling it with no arguments behaves the same, and the explicit empty array is just clutter. Further down, the telemetry setup calls telmeRex.ServicePlatform.Utils.ApplicationServiceName.FromEntryAssembly() with the full namespace. The declared type ApplicationServiceNames already resolves without qualification here, so the namespace is probably imported or enclosing, and the short form is enough. I still need to confirm that nothing else named ApplicationServiceName is in scope and would make the call ambiguous.

This is part of a wider pass across the library with the same kind of edits. In the other files I inline variables that are assigned and then returned at once, drop an unnamed #region, remove a trailing return and a catch that only rethrows, and delete an unused static using for HttpStatusCode. Every edit must preserve behaviour. The test that matters is simply that the solution builds and the existing tests still pass, with the metrics middleware still registered and the service-name logging unchanged.